The code that fetches the TIFF format filter uses a bare number cast to ImGearFormats (the value 20) instead of the format's name. This happens in several places: reading metadata, detecting Hasselblad files, loading a native preview image, and setting up the TIFF reader on a rewound stream. A reader cannot tell which format is meant without looking the number up, and a typo would go unnoticed. The aim is for every TIFF filter lookup in this file to say plainly that it is the TIFF filter. Behaviour must stay exactly as it is.

In this file the TIFF filter is fetched four times, each with ImageGear.Formats.ImGearFileFormats.Filters.Get((ImageGear.Formats.ImGearFormats)20) and then a cast to SCC. One lookup is the metadata fallback that calls KMB(stream, 0L). One is the Hasselblad check, which runs JP with the detection context. One parses the native preview stream built from the leaf's byte array. The last sets this.TiffFilter after rewinding the stream with OB(0L, ...). The magic 20 does not show intent. Another file already pairs TiffFormat with ImGearMetadataFormats.TIF, which points to ImGearFormats.TIF being the named member for 20. I still need to confirm that against the enum before relying on it.

My fix is to replace each cast with ImGearFormats.TIF and leave everything else alone. I considered a private constant like the TiffFormat field used elsewhere. Referring to the enum member directly is simpler and reads just as clearly, and it is how the related files are being updated too, including the JP2 lookups for value 45. I don't touch the surrounding casts such as (SCC)(object) or (RDB)0, or the RP calls, because they are not part of this problem.

The same cast appears in other files and should be handled in the same pass. A search for casts to ImGearFormats will find them, but only casts whose number has a known name should be swapped. Some casts, such as 58 or 18 in neighbouring files, may have no obvious named member, and those stay as they are. Since the member should compile to the same value, behaviour cannot change unless ImGearFormats.TIF is not actually 20. A useful test asserts that (int)ImGearFormats.TIF equals 20, so the filter lookup returns the same filter as before. Loading a Hasselblad or TIFF-based raw file with a preview should also still produce the same metadata tree.